The separate owner, admin and branch-manager staff roles are being folded into one manager role across the API. The contracts controller still limits creating, bulk-creating, updating and deleting contracts to the old owner role. Once that role goes away, these endpoints either break or can no longer be reached by the people who should run them. Managers need the same contract write access that owners had, in line with the rest of the controllers.

Right now `SozlesmelerController` puts `RolKisiti(PersonelRol.Sahip)` on `Ekle`, `TopluEkle`, `Guncelle` and `Sil`. The stock item, stock movement, endpoint authorization, features and kontor controllers are all moving from `Sahip`, `Mudur` and `Admin` to `PersonelRol.Yonetici`. If the contracts controller keeps pointing at `Sahip`, it ends up with a stale reference once the old members are retired, and the role model stops matching the other controllers. I am keeping a role gate on these four write actions and only pointing it at `Yonetici`. I am not dropping `RolKisiti`, because that would open contract writes to any authenticated staff member, and the pattern everywhere else is still a single role check on mutating actions. The `AuthorizeDefinition` attributes (Writing, Updating, Deleting under the "Sozlesmeler" menu) and the routes stay as they are, so menu-based permission entries keep their keys.

The endpoint-to-role assignments that are probably stored for the old owner role still need a look. Users who held `Sahip` should end up as `Yonetici`, and that likely belongs in a data migration outside this controller. A test should check that a `Yonetici` user gets past the role check on POST, POST "toplu", PUT "{id}" and DELETE "{id}". It should also check that a user without that role is refused, and that the project builds with no remaining `Sahip` references.